Code that sets a mat's state uses several different names for the same meaning, such as MATTE_UNGUELTIG, Fehler, NICHTPRODUZIERBAR, MATTE_UNDEFINIERT, NULL and OK. That makes checks and drawings disagree about whether a mat is faulty. The mat states should follow one consistent naming.

In this spot, a mat whose Breite or Laenge falls below MaschinenDaten.MinBreite or MinLaenge times 0.001 gets MATTE_UNGUELTIG. Otherwise it gets MATTE_UNDEFINIERT. Elsewhere the same situations are called Fehler, NICHTPRODUZIERBAR or OK. The drawing code decides whether to add the error cross by comparing against NULL. Its switch picks "Matte nicht produzierbar" for NICHTPRODUZIERBAR. A mat marked undersized here therefore probably doesn't line up with the label the drawing code expects.

The consolidated enum uses Ok, Fehlerhaft and FatalerFehler. Undersized here means not producible, so it becomes FatalerFehler, the same value the other size checks use and the one that draws "Matte nicht produzierbar". The valid branch becomes Ok instead of "undefined", because Ok is what suppresses the error cross. Every other user of the old names has to move too, and the removed members need a look for any remaining references. A test should check two outcomes. A mat just under the minimum should come out FatalerFehler with the "nicht produzierbar" text. A mat at or above the minimum should come out Ok with no cross.